The expression evaluator mishandles two cases. First, a chain such as "x + 1 + 2" or "1/0 * 3" stops at the bad operand and leaves the rest of the text unread. At top level this makes the end-of-input check report an error, when the evaluator should quietly give an empty result. Second, results like 1/100000 are written in exponent notation, which the number reader then fails to read back in later steps. Both should work: a chain with one bad operand or a division by zero should give empty text without an error, and small results should survive a round trip.

Right now, ParseAdditive and ParseMultiplicative return Value.Empty as soon as either operand fails TryGetNumber. ParseMultiplicative also does this when dividing by something whose absolute value is below 1e-12. The early return leaves _pos pointing just after the right operand, so any remaining "+ 2" or "* 3" is never consumed. Inside parentheses or an argument list, the enclosing parser may swallow or trip over the leftover. At top level, EnsureEnd sees unparsed input and reports an error. That defeats the intent in the Turkish comments, which is a silent preview that resolves to empty instead of blowing up. I will keep looping instead of returning. I set left to Value.Empty and continue, so every later operand is still parsed. On the next turn, left.TryGetNumber fails again and the result stays empty. Division by near zero joins the same branch, so it gets the same treatment and does not need its own early exit.

The second problem is in Value.From. It calls n.ToString with the current culture and no format, which gives exponent notation such as "1E-05" for small magnitudes. TryGetNumber accepts a dot or comma as the separator but stops at the exponent letter, so the value either fails or reads back wrong. A custom pattern of "0." followed by a long run of optional "#" digits avoids the exponent. It keeps the current culture, so comma-decimal cultures still write "2,5", and trailing zeros are not padded. One limit remains: anything smaller than the last optional digit rounds to "0". That seems acceptable here, and it is still better than unreadable text. I will update the doc comment on From to say that no exponent is written.

The tests should pin down several things. "1/100000" should come back as "0.00001", or with a comma under a comma-decimal culture, and should feed into further arithmetic. Top-level inputs like "a + 1 + 2", "1/0 + 2" and "2 * b * 3" should give empty without an EnsureEnd error. The same chains inside parentheses should behave the same way. Plain numeric chains should be unchanged.